The managed wrapper for the native private-implementation-details class in Unity.Services.Core looks up its class pointer and field info pointers, but it never makes sure the native class's static constructor has run first. Code that reads those static fields through the wrapper can then see uninitialized data. The wrapper should guarantee the native class is initialized before it is used.

Right now the static constructor of _PrivateImplementationDetails_ resolves NativeClassPtr via IL2CPP.GetIl2CppClass and then immediately fetches the two field info pointers with GetIl2CppField. Nothing asks the runtime to initialize the class. Fields in this kind of type are probably filled by the native class initializer, so reading them before that has run could return zeros or garbage. That depends on whether some other native code happened to touch the class first.

I'll call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is resolved and before the field lookups. Lazily initializing on each field access would also work, but it would spread the call across every accessor. Doing it once in the static constructor ties initialization to first use of the wrapper. I should check whether other wrappers in the project already follow this pattern, so this one matches them. A test should read one of these static fields through the wrapper before any other code touches the native class, and confirm it holds the initialized contents rather than zeroed memory.